In the payment report, the lambda that flattens orders into payments names its order parameter `sm`, which says nothing about what it holds. Rename it to a descriptive name so the query reads clearly. Behaviour must stay the same: the same payments are selected and mapped.

`GetPayments` walks `OrderProjection.Instance` with `SelectMany`. For each `OrderEntry` it takes the entries in `Payments` whose `DateTimeOffset` falls within `dateRange` and whose `State` is `Aktiv`. It wraps each one, with its order, in the private `Payment` record. The order parameter is called `sm`, an unclear abbreviation that hides that it is an `OrderEntry`. Renaming it to `orderEntry` also makes it match the `OrderEntry` field of the `Payment` record. This fits the other naming clean-ups being made alongside, such as `voucherOfTicket` and `resultingTicket`.

This is a pure local rename. The parameter is used in only two places: the `from p in ... Payments` source and the `new Payment(...)` construction. Both must change together, and nothing outside the lambda can see the name. The filter, the state check and the record type all stay as they are. An existing report test, if there is one, should still produce the same rows for the same orders and date range. Otherwise, compiling is enough to confirm nothing else depends on the old name.